Several API test classes each carry their own private copy of the same `Seed<T>` helper. It opens the tenant database through the `ApiFactory`, adds one row, saves and returns the row. The copies in LookupsTests, CropsTests, ReportsTests, PlanningTests and probably others are identical apart from whether they call a local `Db()` or `factory.Db()` directly. Duplicating this is noisy, and a fix to how seeding works would have to be made in every class. Test classes should seed rows through one shared entry point on the fixture, and the tests themselves should behave exactly as before.

Today every test class that needs rows in the tenant database declares a private generic `Seed<T>(T row) where T : class`. In LookupsTests it opens a context with the class's own `Db()`, which just forwards to `factory.Db()`. It then calls `Add`, calls `SaveChanges` and hands back the same instance so the caller can read its `RowId`. ReportsTests has the same body but calls `factory.Db()` inline. CropsTests and PlanningTests repeat it word for word. Nothing about it depends on the test class. It only needs the factory's context.

The cause is plain duplication. The helper lives in the wrong place. `ApiFactory` already owns `Db()` and `LoginAsync()`, so seeding a row belongs next to them. If the factory exposes the seeding operation with the same signature and semantics (one context per call, one save, return the row), every call site keeps its shape and just gains a `factory.` prefix. The `var x = Seed(...)` pattern, the `.RowId` chaining in ReportsTests and CropsTests, and the discarded result for `SituacaoPlanejamento` in PlanningTests all keep working unchanged.

A shared base class for the tests would also remove the copies. But the classes already take `ApiFactory` through their primary constructor and `IClassFixture<ApiFactory>`, and the helper needs nothing except the factory. Putting it on the factory avoids adding an inheritance layer. An extension method on `ApiFactory` would work too. An instance member is simpler and sits next to `Db()`, which is where a reader looks.

Several edge cases need care. In the grupos/principios projection, `Seed` is called inside a LINQ `Select` that is materialised with `ToList()`. The shared version must stay synchronous and save immediately so those rows exist before the GETs run. Each call must keep using a fresh, disposed context. Otherwise a later `Add` of a different row could re-track earlier instances, or a context would outlive the request. The seeded objects are used only for their ids and names, so returning the detached instance is fine.

`factory.Db()` presumably opens the tenant database of the logged-in user. Every call site seeds after `LoginAsync` and after the first `/api/TipoMensagem` call has created that database. The move does not change that ordering. I should still check that `Db()` is reachable from inside the factory the same way it is from the tests.

Beyond the four classes I know about, I need to search the test project for any other private `Seed<T>` copy and switch it over, so no class keeps a duplicate that could drift. LookupsTests keeps its `Db()` wrapper for now, because it may still be used elsewhere in the file. I'll check before touching it. No new test is needed for a pure refactor. The existing tests pin the behaviour down. LookupsTests still has to find the seeded `CmsDestinatario` by `RowId` and read the property name through the message. The unit, conversion and indicator lookups and the product groups must still read back by id. If seeding silently failed to save, those lookups would fail, which makes them an adequate guard.